When I switch the department or status filter quickly on the tasks screen, an older request can come back after a newer one and overwrite the list. Then the grid doesn't match the selected filters, and the loading indicator can switch off while the current request is still running. Only the latest filter choice should decide what's shown.

Right now every filter change calls LoadAsync without cancelling the earlier call. Each call awaits GetTasksAsync, then clears Tasks and refills it. The finally block always sets IsLoading to false. When responses arrive out of order, the last one to finish wins, not the last one started. A stale response can therefore replace fresh results, and the first call to finish hides the busy state too early. Cancellation would need a token passed through the API service. I'd rather not touch that here, because the other list view models have the same problem and should get one matching fix.

So I'll keep a counter, _lastLoad, that increments each time a load starts. Each call remembers its own number. After the await, a call drops its data if a newer load has started since. In finally, it clears IsLoading only if it is still the latest. The comment above the refill needs updating to match. The catch path probably still shows errors from stale loads, and that needs a look. A test should start two loads, let the second finish first, and check that Tasks holds the second load's data and that IsLoading stays true until the latest load completes.